When the Sea Serpent is sunk in the battle tutorial, the defeat line reads "Sea monster slain" instead of naming the creature. The defeat message should read "Sea Serpent slain", matching how other defeated ships are named, so players see which enemy fell.

In BattleTests, the tutorial sequence checks that the Sea Serpent appears as a ShipScript(Clone) tagged Monster. After the fleet sinks it, the test expects defeat_info/defeat_text(Clone) to contain "Sea monster slain" on the same output line as the "Victory" result. So the test currently asserts the generic category wording rather than the specific monster's name. The wanted behaviour is that the defeat text names the creature, so this expectation has to change to "Sea Serpent slain".

Only the test file changes here. I'd still need to check that the game side actually produces the creature's name in the defeat text. The "Victory" check on that line and the following treasure-ship step stay as they are. The assertion should pin down the exact "Sea Serpent slain" wording, so a fallback to the generic "Sea monster" label would fail the test.